When the TAPI manager looks up the Active Directory name for the user on a TAPI line, the code that handles the result stores it in a variable called `domain`. That is misleading. The value is the account name after the backslash in a DOMAIN\user name, not the domain. Anyone reading the logging or the ack path could assume the connector receives a domain name. The name should say what the value really is, so the method reads correctly. The connector must keep receiving exactly the same value and log texts.

ProcessTapiUserDomainName gets the TAPI user id for the current line name. If that id is not Guid.Empty, it gets the user's Active Directory name and splits it on the backslash. Only when there are exactly two parts does it keep splitName[1], the piece after the backslash. In a DOMAIN\user name that is the account, yet the code holds it in a local called `domain`. The same value is logged as "ActiveDirectoryName" and assigned to tapiActionObject.ActiveDirectoryName. If it is not empty, it is sent to the connector with AckTapiAction under the incalluseractivedirectorynameack type, and the German log messages describe it as the "Active-Directory-Benutzername". Everything around the variable already treats it as a user name. Only the identifier says otherwise.

I could read the mismatch the other way and switch to splitName[0], so the variable really holds the domain. That would change what the connector receives, and the surrounding log texts and the property name show the account name is the intended payload. So I keep the behaviour and rename the local to `accountName` at its declaration, its assignment, the log line, the property assignment, the IsNullOrEmpty check and both log messages around the ack. No log text, event id or control flow changes. Similar misleading locals in related handlers probably deserve the same treatment, but each needs a check that the rename does not swap meaning.

The edge cases stay as they are. With no user assigned to the line, the lookup is skipped. A name without a backslash, or with more than one, leaves the value empty. An empty value is still put on the ack object, so the connector can tell that no name is available. Without a socket, the lookup is only logged.

A test should confirm that a DOMAIN\user name yields "user" in ActiveDirectoryName and in the ack. A Guid.Empty user or a name with no backslash should yield an empty string and take the empty-value path. These results should match the current behaviour exactly.